Copying a local database to the SQL Server fails when rows have no dates. Store records made in the editors often leave open_date, birthday or dateOfIssue empty. The copy should carry such rows across as they are, without anyone filling in dates first.

Today the test that copies a local database to the server has to run an UPDATE on tblStore first. It sets open_date, birthday and dateOfIssue on every row, and its comment gives the reason: the copy binds date columns as text to datetime parameters, so rows without dates cannot go across. That workaround hides a real failure. A store saved from the editors with an empty date would stop the copy for users. I will fix the copy itself. It should probably send an empty or missing date as a database NULL, and convert date text such as '12/01/2026' to a real date value rather than passing the raw string. Padding the data in the test is not a fix.

With the copy fixed, I drop the UPDATE and its comment, so tblStore rows go across with their dates still empty. The rest of the setup stays the same: offline mode, the tblGoods insert with its dates, and the replacement of the tblBranch rows. The test should pin down that a store with empty date fields copies without error. It should also confirm that rows that do have dates, like the goods row, keep them. I still need to check whether the other tables the copy walks have the same empty-date problem.